In the interpolation code, several nested loops that copy power or normalized data into working arrays use loop variables named after wavelength (`logicalWavelength`, `wavelength`, `wavelength1`), even though they step over the power or transmission dimension of the arrays. Anyone reading these loops is told the wrong axis, and in a file where wavelength, power and transmission axes sit side by side, that makes indexing mistakes easy. The loop counters should say which axis they actually walk, and behaviour must not change at all. This is readability and maintainability work only.

Each of these loops indexes the first dimension of a two-dimensional array. In the block that builds `wavelengthScale`, the counter runs up to `normalizedData.GetLength(0)`, and the comment right above calls that dimension the normalized power rows, yet the counter is named `logicalWavelength`. In two of the later blocks, the inner counter is bounded by `transmissionAxisValues.Length` and fills `zValue[wavelength, index]` from `powerData`. In the third, it is bounded by `powerAxisValues.Length` and is named `wavelength1`. In those three blocks the outer counter, `index`, is the one bounded by `wavelengthAxisValues.Length`, so the wavelength names point at the wrong axis. That mismatch is the whole problem.

I'll rename each counter for the axis that bounds it: `powerIndex` where the bound is the power rows or `powerAxisValues`, and `transmissionIndex` where it is `transmissionAxisValues`. I'm taking the name from the loop bound rather than inventing a generic `row`, because the surrounding code already talks in axis terms, and a bound-matched name lets a reader check the indexing at a glance. I'll leave `index` and `i` alone. They aren't misleading, and widening the edit makes it harder to confirm that nothing functional moved.

Since these are local loop variables, the rename stays inside each loop body and nothing outside the file is affected. I have to replace every use within each loop, including both the array writes and the reads, or the code won't compile. Bounds, array shapes and assignment order must stay exactly the same. Existing tests of these interpolation paths, if there are any, should pass unchanged. A focused check would compare the `zValue` and `wavelengthScale` contents before and after on a small known grid, to confirm the values come out identical.